Several test classes each keep their own private copy of the same small helpers: formatting a date as an offset from today, setting the date range in the app's settings, collecting a view's label texts, tapping a view or a view by its text, pressing a button by its text, and running an action while the server appears to be down. The copies have drifted in small ways, such as tapping only the first gesture versus all of them. I want one shared version used by every test class, so they behave alike and new tests can reuse them.

Today AccesosTests, EmpleadoTests, RetardosChecadoresTests and IndicadoresTests each declare their own Dia. IndicadoresTests also has Rango, Tocar(pagina, texto), PulsarTexto and Textos. EmpleadoTests has its own Textos (returning an array), a Tocar(View) that fires only the first TapGestureRecognizer, and a Boton that is PulsarTexto under another name. RetardosChecadoresTests has a ConServidorParado that points the existing WebProxy at a freshly freed loopback port and restores the address afterwards. IndicadoresTests does the same job inline, but it swaps HttpClient.DefaultProxy for a new WebProxy and afterwards replaces it with one built from entorno.Url.

I'll move these into the shared helper class next to Pulsar and Vista as public statics, so the test classes can call them as they already call Descendientes. Tocar(View) fires every tap recognizer, matching the IndicadoresTests behaviour. It snapshots the recognizers with ToList first, in case a handler changes the collection while I'm looping over it. Tocar(pagina, texto) finds the view and hands it to Tocar(View). Textos returns a List<string>, which still works where EmpleadoTests checks with Contains or passes Textos(pagina).Contains to All. For the server-down helper I keep the variant that changes the address on the existing proxy, because it restores exactly what was there before rather than rebuilding it from the environment URL. It does assume DefaultProxy is a WebProxy, which the test setup probably guarantees; that's worth confirming.

The callers then change as well. Boton calls become PulsarTexto. RetardosChecadoresTests' AbrirConRango uses Rango. The IndicadoresTests server-down test wraps its tap and page wait in the shared helper. All the local copies go. The existing tests already cover this. What matters most is that the tap on the employee photo and cards still opens the expected pages, and that the proxy address is back to normal after a server-down test, so later tests in the same environment still reach the server.